In PlayerMineBatter's batting logic, the local variable that holds the bat destination is called `lockedTarget`. It also holds the nearest enemy when no lock-on is active, so the name is misleading. A maintainer wants it renamed to reflect its real role, so that readers don't assume batting only works with lock-on. Behaviour must stay exactly the same.

Right now the method declares `lockedTarget` as null. It assigns `playerMovement.LockedOnEnemy` when `IsLockOnActive` is true and that enemy isn't null. Otherwise it asks `enemySpawner.GetClosestEnemy` for the enemy nearest the batted object's position and takes its transform. After that, `lockedTarget` is null-checked and passed to `objectToBat.Bat`. In the fallback path nothing is locked, so the name misstates what the variable holds. The comment above it already explains that lock-on wins over proximity, so the code and its wording disagree. I'm renaming it to `batTarget`, which fits both sources. I'm not splitting the logic into two variables, because that would add branching without any benefit.

This is a pure local rename. The declaration, both assignments, the null check and the `Bat` argument all have to change together, and nothing outside the method refers to the variable. No conditions change, so lock-on precedence, the closest-enemy fallback and the `batSucceeded` handling behave exactly as before. A quick test can confirm that batting still goes to the locked enemy when lock-on is active, and to the enemy nearest the object when it isn't.